The preview report's page-painting handler draws a watermark on every page repaint. It frees its font afterwards but never frees the text-format object it creates each time. That leaks GDI+ resources during long preview sessions. Every object the handler creates should be released after drawing.

StiPage_PagePainting runs on each page paint. Each time, it builds a Tahoma Font sized at 8 × sender.Zoom and a new StringFormat. It sets alignment and the right-to-left, vertical, no-wrap flags on the format, then draws the watermark string into e.ClientRectangle. Afterwards it disposes the font but not the StringFormat. StringFormat wraps a native GDI+ handle, so each repaint leaves one behind until the finalizer gets to it. Zooming and scrolling through a long report probably piles these up.

The smallest fix is to dispose the format right after the font and to update the comment to say both are released. I could wrap both objects in using blocks, which would also clean up if DrawString throws. The current code already disposes by hand, though, and I want the change to stay minimal and consistent with that. Drawing output stays exactly the same. A test can check that repeated paints no longer grow the GDI handle count.